Two spots in this form are harder to read than they need to be. The checkpoint distance helper declares a temporary only to return it straight away. The video capture timer handler names its bitmaps `b` and `b2`, so it is not clear which one is the grabbed backbuffer and which is the scaled frame written to the AVI. The task is to tidy both for readability, with no change in behaviour.

The distance helper builds 2D vectors from mainForm.SpacePosition and the next entry in vectorCheckpoints. It ignores height on purpose, as its comment says. It computes dx and dy, stores the square root in a local `d` declared at the top, and returns `d`. That local adds nothing. I'll return the cast square root directly. The arithmetic, the float cast and the index currentCheckpointIndex + 1 stay exactly as they are, so the value returned cannot change.

In timerVideo_Tick, the backbuffer is saved to a BMP stream and loaded as a Bitmap. It is then drawn scaled into a new 320 x 240 Bitmap, and that smaller bitmap either creates vidStream through aviMan.AddVideoStream(false, 15, ...) or is appended with AddFrame. I'll rename the loaded image to `screen` and the scaled one to `frame`. Both names are local to their using blocks, so nothing outside the method needs to change. The one thing to get right is that every later use of `b2` (the DrawImage target and both stream calls) becomes `frame`, and the DrawImage source becomes `screen`. Mixing them up would write full-size frames or draw into the wrong bitmap. I'm leaving the nesting of the using blocks and the unwrapped `gs` stream alone so this stays a pure rename. A test would pin the distance value for known positions, for example a 3-4 offset giving 5 with Z ignored, and would check that captured frames are 320 x 240.